When an imported entry line carries both a pointing number and a matching code, the matching code currently overwrites the pointing number in TickingCode, so the pointing number is lost. Keep the pointing number and fall back to the matching code only when none is present. Separately, the exported account number field should be padded to that field's own length.

While parsing a check line, the reader sets thisEntryLine.TickingCode from the MatchingCode column without any condition. TickingCode has probably already been filled from the pointing-number column earlier in the same parse, so the matching code silently replaces it. I'll make this assignment conditional: only when TickingCode is null or empty. A line that has only a matching code behaves as it does today. A line with both keeps the pointing number. I prefer this to reordering the parsing, which would move more code than needed. The test should assert that the first entry line of the sample, which has both values, ends up with "P0001" as its TickingCode.

On the writing side, the account number is padded with AccountSizeMax. That is not the per-field width used for the other columns. I'll pad to fieldsLength[(int)CheckLabel.AccountNumber] so the column matches the format's layout. I still need to check that this length is never shorter than a real General value, since PadRight does not truncate.